When two orders download a sample at the same moment, both can read the same sequence id. The losing order's update changes nothing, yet it keeps going with an id that is already taken. The loser should instead retry with a fresh id so every business info record gets a unique number.

Right now DownloadSample reads the current id from gh_business_info_seq and computes new_id. It assigns gbi_a_id = new_id and then runs an update guarded by "where id = old id". That guard is an optimistic check: if another order has already advanced the sequence, the WHERE matches no rows. The code ignores ExecuteUpdate's result, though, so the losing caller carries on with a gbi_a_id that duplicates the winner's. The check exists but nothing acts on it.

I'll test whether ExecuteUpdate returns 0. On 0, I'll call DownloadSample(sColorNo, nDelayTime) again and return, so the whole download starts over from a fresh read. This assumes ExecuteUpdate returns the affected row count, which I still need to confirm. Restarting the whole method is simpler than looping locally. It is acceptable because nothing later in the method has run yet. The gbi_a_id set so far gets overwritten on the retry. Under heavy contention the recursion could go deep, but collisions should be rare. A test should run two concurrent downloads and assert they end with distinct ids.